The configuration reader splits each line of the config file into space-separated words every time it is queried: once when looking for the Generate line, and again on every call to Each. Each line should be split only once when the file is read, and then reused, so repeated generation passes stop redoing the same work.

Right now ReadConfiguration keeps the raw lines from File.ReadAllLines in the static Lines array. It then splits each one on ' ' to find the "Generate" step line. Each does the same split again inside its query on every call, and each kind of code the generator emits probably goes through Each, so every line gets split many times. I'll make Lines a jagged array of word arrays, built once at read time with Select and ToArray. Then the Generate lookup and Each both filter on w[0] directly. I force it with ToArray instead of keeping a lazy Select because a deferred query would simply re-split on every pass.

Behaviour should stay the same. The FirstOrDefault fallback to an empty array is kept. Each still passes w[1] and the colon-split remaining words. An empty line still yields a single empty word, so w[0] is safe. A test should check that the Daab/Table/Build flags and the output of Each stay the same for a sample config.